Turning the rotation slider in the landscape furniture info panel should also move the slider on the furniture control panel. When that control panel's slider sits on an inactive object, no slider is found, so the rotation does not carry through and the piece probably does not turn. Rotating a selected piece must work whether or not that panel is currently showing.

In Design_LandscapeController, the RoSlider listener takes the new value and writes it to the slider on _dc.dv.FurnitureControlPanel. It gets that slider with GetComponentInChildren<Slider>() and no argument, which skips inactive children. If the control panel's slider, or one of its parents, is inactive when the info panel's slider moves, the call returns null. Setting .value on null then throws, and the piece probably does not rotate. The code that adds this listener already looks up the info panel's slider with GetComponentInChildren<Slider>(true), so the fix is to pass true in the control panel's lookup as well.

I'm keeping the existing approach of sending the value through the control panel's slider and not rotating the piece directly, because that slider's own handlers probably apply the rotation. A test should select a piece, slide RoSlider, and check that the piece's rotation and the mm label both change.